The tooltip binding tables on this view still build their entries with the old entry type and the old attach-mode enum from AttachedProperties. The rest of the views are moving to the new descriptor type and the tooltip helper's binding-mode enum, and this page should match them. That keeps the codebase on one consistent tooltip-binding API and lets it build against it.

Right now the page's static `bindings` field builds a `BindingSet` from an array of `BindingEntry` objects. Each entry pairs a key with a catalog hint and `AttachedProperties.AttachMode.Default`. There are four of them: the point list, auto-save, confirm and distance text. The other views are switching to `CommandDescriptor` with `ToolTipHelper.BindingMode`. Once that shared API moves, this page is probably the odd one out and may stop compiling. I could keep the old types alive behind some adapter, but the sibling views simply swap them in place, so I'll do the same.

Apart from that, I keep everything as it is. The same four keys stay, in the same order, with the same `Catalog` hint calls. Each one maps `Default` to `ToolTipHelper.BindingMode.Default`, since that is how the other views map it; `Self` and the other modes aren't involved on this page. I should also check that `BindingSet` has a constructor that takes a `CommandDescriptor[]`. Any test should confirm that all four tooltips still resolve to their hints with the default mode.